In discharge billing, after I correct the room rent days for one patient and then type a different patient ID, the new patient does not get its own room stays and charges. The previous patient's edited room state carries over. Entering a new patient should load that patient's stays, room lines, gross amounts and net amount. Reloading the same patient should still keep the corrected days.

On load, when hidpatno differs from txtPatientID the page treats it as a patient change and calls clearcontrols("E"). Later postbacks for the same patient keep what the user entered. The room-rent edit path apparently leaves the page in a "room edited" state. Clearing the controls probably does not reset that state, so the next patient's room lines are never rebuilt from its own data. The narrowest fix is in the same patient-change branch: also set hfEditRoomFlag to "1". That probably marks the room grid for a fresh build, so a new patient never inherits the edit state. Same-patient postbacks never enter that branch, so corrected days stay untouched there. I still need to confirm how the room-building code reads that field.

A test should correct PT0002's stay to 4 days and then close the dialog with empty stay fields. Reloading PT0002 must still show days 2 and 4.00. Switching to PT0001 must show only its own 4-day stay, the room gross lines 4000 and 800 after the first five entries, and a net amount of 9100.